The cross-bank public-to-private batch type (跨行公转私批量) is written as the bare number 22 in several places. That makes its meaning unclear and lets the checks drift apart. All of them should refer to the one shared, named definition so the type is readable and consistent.

Today three comparisons test `ntype == 22`, each in a different place. One chooses the note text "跨行公转私批量" for richTextBoxNote. One sets strType to "1". The third, alongside 2 and 12, decides when arrayList comes from GetDataList(null). The literal says nothing about what 22 means. If the code ever changes, one copy could be missed and the branches would disagree. The other type codes nearby (2, 12) are still literals, and I leave them alone to keep this small.

I use the constant Global.GlobalInfo.KUAHANGGONGZHAUNSI. I keep the name exactly as spelled there, unusual or not. I still need to confirm it equals 22 and is declared const or static. Otherwise behavior could shift, or the `else if` chains might not compile as written. Any other uses of 22 for this type elsewhere in the project probably need the same change. A test should check that type 22 still gets the same note text, strType "1", and the GetDataList path.